On a fresh install, the app asks the user to log in before any settings exist. It does not yet know which shop database to connect to, so the login cannot work. The settings screen also refuses to open without the settings right, and there is no logged-in user to hold that right. A first install should let the user set and save the settings, the database among them, before logging in. After that first save, opening the settings screen should again require the settings right.

Today the startup reads the registry, builds the connection string and shows the login right away. FirmaId is read only after a successful login. In frmAyarlar_Load, any user whose Lib.Yetki.Ayarlar is not true gets the "Bu İşlem İçin Yetkiniz Yoktur!" warning and the form closes. On a first install nothing is configured, so there is neither a working database for the login nor a user whose right could be checked. The settings are unreachable.

My plan is this. At startup, I read FirmaId before the login. When Reg.ayarSor says the settings were never made, I open frmAyarlar as a dialog first, then build the connection string from whatever it saved. In the load handler, I enforce the right only once Reg.OkuAyar("AyarlarYapildi") is true. I considered granting the right temporarily, or skipping the check whenever no one is logged in. Keying both decisions on the one registry marker that saving already sets is simpler, and it closes the gap automatically after the first save. I should confirm that Reg.ayarSor reflects that same marker, probably through TopluOku.

For the tests, the existing save test no longer needs to assert the marker, because a dedicated test covers it. I am replacing YetkisizAcilmaz with a test that backs up the registry and deletes AyarlarYapildi, then sets the right to false. It checks that the form opens with no messages and that saving reports "Ayarlar Kaydedildi" and sets the marker. It then checks that a second form is refused and stays hidden. The test must restore both the right and the registry afterwards.